Some localized skill descriptions show fixed numbers, such as 50% and X2 for the Brute's berserk skill, instead of the configured values. When balance data changes, those languages show stale figures. The Traditional Chinese and Japanese descriptions should display the actual configured threshold and multiplier.

In the Traditional Chinese text of this adapter, string.Format receives hpRemainPercentCondition and amplifyingOutgoingDamageRate, but the format string hardcodes 50％ and X2, so the arguments are ignored. The Japanese text skips setData entirely, with a comment saying it has no placeholders, and returns a literal 50%. Both texts drift from the data whenever the setting changes. The fix is to replace the literals with {0} and {1}, and to have the Japanese method call setData and format with hpRemainPercentCondition. That matches how the other languages here already format their text. It is better than rewriting the numbers by hand, which would only go stale again.

The same pattern appears in the Unit3300 radius, the Unit2100 break-armor chance and the Unit1400 life-steal text, so I am fixing those alongside. A test should set known values and check that each language's output contains them, with no leftover braces or hardcoded 50.